The test harness cannot walk the player with the on-screen move pad. A "press" sends only a pointer-down, with a blank pointer at no position, so the pad never learns which side is touched and the player stands still. In levels nothing gives the camera manager its start and end doors, the bounds the player walks between. A "release" with nothing held also falls through to the help text instead of doing nothing. I want "press NAME left" and "press NAME right" to hold the pad on that side and move the player back or on. A stray release should return nothing. Then tests can check walking as a player would do it.

Today the "press" command looks up the object named by the whole argument, stores it in `held`, and runs the pointer-down handler with a fresh `PointerEventData` that has no position. "release" runs pointer-up on the same object. No drag is begun, and the data the pad gets carries no location, so a move pad that works out direction from where it is touched has nothing to read. When nothing is held, "release" matches no case and reaches the default, which returns the command list. That looks like an error to a test that just wants to let go.

The fix is for the press to carry a real touch. I parse an optional trailing " left" or " right" off the argument and look up the remaining name. Then I build one `PointerEventData` for the whole press and keep it in a static `touch`, so pointer-down, the start of a possible drag, pointer-up and end-drag all see the same pointer, as the event system would send them. Objects here have no screen rect, so I take the object's transform position as screen pixels and shift it sideways by half the pad's radius: 150 of the 960 units across the screen, scaled to `Screen.width`. I could have synthesised a drag event that moves the pointer. But the pointer stays put while held, so only pointer-down and initialize-potential-drag are sent on press, and no drag event follows. Whether the pad reads position from pointer-down or from the drag start still needs a look in its script. Sending both covers either. On release I also send end-drag, so any state set at drag start gets cleared.

A stray release gets its own case after the guarded one and returns an empty string, so it is a clean no-op. The help text gains "[left|right]". A bare "press NAME" still works, because the side string is empty and the offset zero. One edge case is a name that itself ends in " left" or " right", which would now be split. I accept that for these object names.

The player needs bounds to walk in. I probably have to give `CameraMgr` its `doorS` and `doorE` transforms when building the level's camera, placed at z = -100 and z = 100, 100 units behind and ahead of the start point. Otherwise the camera manager probably has no bounds to clamp the walk against. `Add<CameraMgr>` must return the component so I can set these. The endless tests still set the player's position directly rather than using the pad, and their comment should say so.

A level test should load a level and record the player's z. It should check that "release" with nothing pressed returns "". Then it presses moveControl right, waits a few seconds and releases, and asserts z grew. Pressing left briefly should bring z back below that.